When the HUD is drawn at a UI scale other than 1 (the Host runs at 1.2 on 1920x1080), clicking a reminder's ✖ does not dismiss it, and clicks beside it can land on a different spot. The hit test has to match where the ✖ actually appears on screen at any scale.

NoticeMouseDismiss runs only for a left-button MouseDown, only while the cursor is visible, and only when _nlXRects is not empty. For each stored X rectangle it tests e.mousePosition directly, then calls DismissNotice and uses the event. The rectangles are recorded while the notice list is drawn, so they are probably in unscaled GUI units, with the UI scale applied as a matrix at draw time. The mouse position is in screen pixels. Once the scale is above 1, the two no longer line up, and the hit area drifts away from the drawn ✖.

I will divide the pointer by _lastUiScale before calling Contains. I would rather do that than scale every rectangle, because the rectangles stay in the units they were drawn in and it is a single change. I clamp the divisor with Mathf.Max at 0.01 so that a zero scale, which is likely before the first draw, cannot divide by zero. I still need to confirm that _lastUiScale is set on the same pass that fills _nlXRects.

The HUD test should run at the Host's 1.2 scale. It should click the UNSPENT reminder text beside the ✖ and check that the reminder is still listed exactly once. Then it should click the ✖ and check that the "[notices] dismissed the reminders" line appears.